The monitor form is incomplete. Once the window opens it should start its update timer, say whether it runs as administrator, and load whichever tab is selected. Several pieces of routine behaviour are also missing:
- The meter timer should refresh process and memory figures without stopping when the memory query fails.
- The status strip should show how many Report Runner Monitor processes are running and when it last updated.
- The meters need tooltips.
- The viewer tab should show its pending log count or its load error.
- Parent processes should show by name.
- The OK button should close the form.

The form's other partial pieces, its event wiring and the start-up code probably call a set of helpers on frmMonitor that this part of the class does not define. These include the post-show step, the meter tick handler, the status-strip update, the tooltip setters, the viewer-tab status and the pending-load raisers. As the class stands, those calls have nothing to land on. The MonitorTests start test expects TimerUpdate to be enabled and LabelRunAsAdministrator to end in "Administrator" after the form comes up, so the post-show step has to do both. I am keeping these members small and close to the controls they touch. Putting the behaviour in a shared module would mean passing the form around for every label.

The post-show step enables TimerUpdate and sets the administrator label from IsRunningAsAdministrator. Either wording ends in "Administrator", which matches the test. It then calls PerformClick on the selected tab of SuperTabControlEventServer, so the first tab loads through the same path a user click would take. The refresh raiser reuses that same click. The switch and reload raisers call the existing SuperTabItemViewer_Click and CheckBoxViewerNonZeroOnly_CheckedChanged handlers directly rather than duplicating their bodies.

For TimerMeters.Tick I call jnUpdateProcessStats and then SetOtherInfo. I wrap only SetOtherInfo, because the memory-status call is Windows-specific and may throw elsewhere. Its failure should leave the meter as it was, not kill the timer. The exception goes through HandleException to LogCounterErrorOnce, so a failure that repeats every tick does not flood the log. The memory getter returns the caller's default while _TotalPhysicalMemory is 0, so nothing reads an unset percentage. The memory tooltip shows physical memory free in GB, rounded to one place, plus page-file use. I set it on both PanelMeterUsedPhysicalMemory and LabelUsedPhysicalMemory so hovering either one shows it.

Several edge cases need handling:
- The parent-pid resolver must cope with a process that has already exited. GetProcessById throws in that case, so I fall back to the bare id string.
- The oldest/newest-file helper returns an empty string when the folder is missing or empty. Otherwise it takes the first entry from jnLoadAndSortDirectoryFiles, with the sort order flipped by Not bOldest, and formats its last-write time next to the short instance name.
- The grid-row lookup scans aArrayListGoodBadEventServer. It matches field 3 against cell 0 and the last field against cell 1, with CR/LF trimmed from the entry's fields, and returns field 1. If no entry matches it returns an empty string rather than throwing.
- The viewer status prefers strViewerLoadError when it is set. Otherwise it shows the count of log files being checked.

I also need a Friend closing flag, bFormMonitorClosing, starting at False, for other code to check. I need a trace-based debug logger that timestamps its messages. Two visibility getters read existing state: one checks for owned forms, the other checks for a non-empty status label. The OK handler simply closes the form. The remaining callers, such as the tab-load code and the module helpers like TrimCRLF, StringSplit and jnDirectoryExists, still need a look to confirm their signatures match how I call them.

For tests, the start test should keep confirming the enabled timer and the administrator label after the form is shown. Several other behaviours are worth covering:
- The parent resolver should return the plain id for a pid that no longer exists.
- The oldest/newest helper should return "" for an empty or missing folder, and should pick opposite ends of a folder with two dated files.
- The memory getter should return the default before totals are known.
- A meter tick on a machine where SetOtherInfo throws should leave the form running.